The rule for whether a track's codec can be kept is written out twice in the planner, once for video and once for audio, as a long negated conditional that is hard to read. The rule that MP3, and Windows' AAC encoder where it takes no 5.1, write two channels at most is written once in the planner and again in the joiner. If one copy is changed and the other is not, they drift apart without anyone noticing. Each rule should live in one place, read plainly, and be used everywhere it applies. What the program does for users should not change.

Today the planner decides whether a video track needs work with a condition folded into one `if`. The track needs work if it does not hold in the container, or if its codec is not one the target wants. "Not wanted" means: under "auto", `VideoOk` is non-empty and none of its families matches `v.Codec`; otherwise the codec is not of the family in `t.Video`. The audio branch repeats the same shape with `t.Audio`, `t.AudioOk` and `a.Codec`. Both are written in the negative and wrap across lines, so checking that the two agree means reading each operand side by side.

The channel count for an encoded audio track is set in two steps. First comes the requested layout: mono gives 1, stereo gives 2, otherwise the source's `a.Channels`. Then it is capped at 2 when the family is mp3, or when the encoder is `aac_mf` and `caps.AacSurround` is false. The joiner, when it has to encode a file's sound, writes the same cap again against `a.Channels`. The two copies are identical now. But the rule concerns what the encoders can write, so it belongs with the planner, and the joiner should call it rather than restate it.

I plan to pull the codec test into a private helper in the planner that takes the codec, the target and a video/audio flag. It picks the asked value and the ok list from the target and answers in the positive: under "auto", true if the list is empty or any family matches; otherwise whether the codec is of the asked family. The call sites then read `!holds || !Wanted(...)`. I need to negate the old expression carefully. "Count > 0 and none match" becomes "Count == 0 or some match", and the explicit branch simply flips. That keeps an empty ok list meaning "anything is fine", as it does now.

The channel cap becomes an `internal` static helper on the planner. It takes the wanted count, the family, the encoder and the capabilities, so the joiner, which already calls `Planner.Family` and `Planner.Encoder`, can use it the same way. The planner passes it the result of the mono/stereo/source choice. The joiner passes `a.Channels` and can set `Channels` directly in the `StreamPlan` initialiser instead of patching it afterwards. A mono request still yields 1 through the helper, because the minimum with 2 leaves it alone. Other callers that build audio plans may carry the same cap and still need a look.

Behaviour should be unchanged, so tests should pin the current outcomes. Under "auto" with an empty ok list, any codec passes. Under "auto" with a list, a matching codec is kept and a non-matching one gets the `WhyNot` reason. With an explicit family, only that family is kept. `ForceVideo` still adds its reason only when the codec is otherwise kept. For channels, a 6-channel source to mp3 gives 2, to `aac_mf` without surround gives 2, to `aac_mf` with surround gives 6, and to another family stays 6. A joined file whose sound must be re-encoded to mp3 should come out with at most two channels.